In the Math, Compare and Move block edit dialogs, the data item entry for a register (DIREGISTER) does not list unconfigured registers at all. Other item types do. A user who wants to use a fresh register in an expression cannot pick it from the entry. They have to leave the dialog and set the register's subtype somewhere else first. Register entries should list unconfigured items the way other types do. Picking one should prompt for its subtype right away, and dismissing that prompt without a choice should leave the operand unselected, as it does now.

Right now, LoadFirstOperandDataItemSubTypes and LoadResultDataItemSubTypes set IncludeSubtypeUnconfigured and IncludeSubtypeNone to whether the operand's DiType is not DIREGISTER. That means registers lose both choices. The comment calls these IO module items whose subtype users never set or reset, but that reasoning fails for registers. A new project's registers have no subtype, so there is nothing to choose in the list. I'll set both flags to true unconditionally. That matches what every other type already gets, so it's simpler than adding a special case for registers.

Just widening the list is not enough. The entry handlers open the subtype picker only when the chosen operand's DiSubType is None and LogicalIndex is not -1. A freshly picked unconfigured register probably carries Unconfigured, not None, so under that test the prompt would never open. I'll change the check in both the first-operand and result handlers to DISubTypes.Unconfigured. The HSC branch comes first in that chain and I'm leaving it alone. The helper that shows DlgSelectSubType currently treats a result of None as cancel. It also has to treat Unconfigured as "no pick" and then reset LogicalIndex to -1 and the entry text. I'll make that change in the sibling dialogs, and the picker itself probably needs a look to confirm it returns Unconfigured when dismissed.

The other two dialogs need the same edits to stay consistent: Compare's first and second operands, and Math's first operand, second operand and result. Each of them also has a ChangeSubType-style helper that compares against None. Those need the same switch, and their doc comments should be reworded to say Unconfigured.

For edge cases, items with LogicalIndex -1 must still skip the prompt. Choosing an item that already has a subtype must not prompt. Cancelling the prompt must clear the operand instead of leaving an Unconfigured register selected. A test should open each of the Compare, Math and Move dialogs on a new project's flowchart and pick Register as the first operand's type. It should check that R001 appears in the entry's list. Then it should select it and confirm the subtype prompt opens, and that dismissing the prompt without a choice leaves LogicalIndex at -1.